This file still schedules its delayed rigidbody changes through `TimerController.WaitForFixedSeconds`, while the rest of the codebase has moved to a single delayed-call helper on `GameExtensions`. Two scheduling APIs for the same job make the code harder to follow and maintain. Every delayed callback here should use the shared helper, with the same targets and delays and no change in behaviour.

Five hit handlers in this file follow the same pattern. Each returns early when `canBeHitted` is set. Otherwise it schedules one of the `ModifyRigidbody*` methods through `TimerController.WaitForFixedSeconds(this, callback, seconds)` and then writes `canBeHitted`: to true in some handlers and to false in others. The other classes now use `GameExtensions.RunDelayed`. Some call it as an extension method (`this.RunDelayed(...)`) and some call it statically. The argument order is the same: owner, callback, delay. I will use the static form, `GameExtensions.RunDelayed(this, callback, delay)`. That swaps only the call site, and the arguments stay exactly as they are.

The old name suggests fixed-timestep waiting, and the 0.05 s comment reasons in physics steps. I still need to check whether `RunDelayed` counts time the same way. If it doesn't, the near-instant water slowdown could shift by a step. The delays (1621, 183, .05, 331, 704) and the `canBeHitted` writes are left alone; this task does not reconsider them. A test should confirm that each callback fires once after its delay, and that a second hit while `canBeHitted` is set does not schedule another call.